Two view models have problems. When exactly one unit is picked with a Shift range selection and the panel switches to single-unit view, that view fails because it has no selected unit. Changing the line thickness does not refresh the bound plot lines. Colours for addresses above 9 repeat too much when many are asked for quickly. All three should work in both view models.

In the single-unit branch, the one taken when podcastmode is false, the code reads SelectedUnit.SensorBrush directly and does no null check. The old comment already says SelectedUnit must be set before this branch runs. A Shift range that covers only one unit leaves SelectedUnit unset even though that unit has IsSelected set in UnitPanel, so the branch probably hits a null reference. I could add a null check, but then the view would show nothing for a unit that really is selected. Instead, I'll take the first IsSelected unit from UnitPanel and fall back to the current SelectedUnit when none is flagged. If both are empty it still fails, so that case needs a look. A test should do a one-unit Shift range, switch to single mode, and check that the sensor brush appears.

Two smaller fixes go with it. The LineThickness setter never raises OnPropertyChanged, so bindings never see the new value. getColor makes a new Random on every call, which can repeat values when calls come close together, so one static shared instance is better. The other view model has the same three issues and gets the same fixes.